En passant is handled wrongly on the board. When a pawn takes en passant, by the player or by the AI, the taken pawn stays visible and is not counted among the killed pieces, because the board assumes a capture always happens on the destination square. A second fault: any move from e1 to c1 or g1 (or e8 to c8 or g8) is animated as castling, so a queen going e1-c1 also drags the a1 rook. The board, the killed list and the replay of a saved game should all match the engine's position after these moves.

Today every place that looks for a captured piece asks `C0.c0_D_what_at` about the destination square. That happens in the player's click handling, where `strret` and `buddyManKilled` come from `nameObj`; in the AI-answer path, where `tmpStr` comes from `cTo`; in `mMove`, where `manKilled` comes from `moveTo`; and in the replay loop in BoardInit. For every capture except en passant this is correct. In en passant the destination is empty and the taken pawn sits beside it. So nothing is added with `AddListKilled`, and the pawn's GameObject survives, because the animation probably kills only whatever is named after the destination.

I don't want to re-derive en passant in the board code by spotting a pawn moving diagonally onto an empty square. The engine already knows the legal move and its captured square. I'll add a small helper on the engine class that finds the move from-to and returns the name of its `CapturedSquare`, falling back to `to` when no move matches. Every call site then reads the piece on that square. In `buddyManKilled` I'll reuse `strret` instead of querying a second time. For the visuals I'd rather not give the animation a second kill path. In `mMove` I rename the taken piece's GameObject from `piece_` plus the taken square to `piece_` plus `moveTo`, so the existing kill in BoardAnimations removes it. For an ordinary capture the two names are the same, so the rename changes nothing. The lookup has to happen before the engine plays the move, as `whoIsIt` already does, or the captured square is gone.

In `GetPromoteArrocc` castling is currently recognised only by the concatenated from/to squares. I'll also require `chi` to be "wK" for the e1 moves and "bK" for the e8 moves. `chi` is probably the moving piece's code, and I need to confirm that it really carries those values when the king castles. Otherwise castling would stop animating the rook at all.

The test should play a real en passant for white (e5xd6 after d7-d5) and check that d5 is empty in the engine and that the killed-pawn counter reaches 1. It then forces the AI to answer b4xc3 en passant after c2-c4 and checks that c4 is empty. Finally, with the queen on e1 and the king moved away, it plays e1-c1 and checks that the rook is still on a1. After each step the board should agree with the engine. Resuming from a saved move list also exercises the BoardInit replay path.